After importing a base model into a derived one, the derived model's recorded base sequence number is wrong. It should end at the sequence number of the last base change imported, including when the import stops part way, so that later imports resume from the right place.

In the import loop over copyEvolutions, I set ModelInfo.Base.SequenceNumber to e.SequenceNumber and then call intoModel.AddChange(e). The stored value ought to be the base model's number for that change. The comment I'm adding says AddChange renumbers the change, so e.SequenceNumber probably stops meaning the base's number once the change joins the derived model. If so, the current order only works because the read comes before the call. I still need to check in AddChange whether it renumbers e directly or a copy. Either way, reading the number before the call is what matters.

The fix is to read e.SequenceNumber into a local before AddChange, and to write both the base number and the TimeStamp after AddChange returns. That order also matters when AddChange throws, for example on an entity name clash. The base then stays at the last change that was actually applied and does not move to the one that failed. Tests should check that the base number equals baseModel.SequenceNumber after a normal import, including ones that bring in a release and a later index deletion. When a clash refuses the first of two new changes, the number should sit at baseModel.SequenceNumber − 2. After the clash is resolved, the import should resume and bring in the remaining entities.